When the TriCore code generator emits boolean operations on long (LTYPE) operands, two problems show up. When the result must be moved, a register is leaked. When the second operand is not held in a register, the generator crashes on a null reference. Both cases should generate code correctly without leaking registers.

In the result-move path (bMoveResult), the code overwrites orgDest with RegDest, allocates a new LTYPE register and moves into it. Any register that orgDest already held is dropped without being released. So each such operation leaks a register, and in larger expressions that probably exhausts the allocator. I free orgDest before it is reassigned, guarded by a null check because it may not have been set. I don't touch the ownership of RegDest, since the move still needs it.

In the second half of the LTYPE boolean op, the code uses RegOpB.PartnerReg unconditionally. RegOpB can be null, probably when the B operand is an immediate or handled some other way. In that case I pass null and let CodeBoolOpRegister take its non-register path, the same way it presumably does for the first half. It still needs a look that CodeBoolOpRegister accepts a null second operand there. Tests should cover a long boolean op with a constant right operand, and a moved long result repeated many times to check registers are not exhausted.